In the room 11 scenes, items that get used up still stay in the inventory afterwards. This applies to the tank on the sea, item 26 on the boots cat, the spray on the cat, and the medicine. They clutter the item bar and can be selected again even though they have served their purpose. Each of these items should disappear from the inventory once it is used.

Each of the four item handlers in Room11Controller checks UserData.selectedItem against its item number (19, 26, 35 or 36). On a match it calls gameManager.UseItem() with no argument, sets the matching itemUse flag through StageFlag.SetStageData and shows the use text. The no-argument call probably only clears the selection and leaves the item in its slot. UseItem already seems to take a flag that consumes the item, so I'll pass true at these four call sites instead of writing removal logic in the controller. The early returns for a wrong item stay as they are, so a mismatched tap still never consumes anything. I still need to check what else the flag does inside UseItem.

Removing an item shifts the later inventory slots down by one. The scripted stage tests for stages 9, 11 and 14 select items by slot, so the steps after a use must point one slot lower: Item_2 becomes Item_1, and Item_4 becomes Item_3. The tests should still confirm the pickup or use text, the ClearStage analytics event and the ClearScene.